The library test that builds a "Glide" element still picks a light type named "PAPI", which the element type list probably no longer offers under that name. The test should use the real current PAPI type name, and its INI check should expect that same name.

The test creates "Edge" as Omni and "Glide" as "PAPI" through MakeElement. It then asserts that Glide.ini contains "Type=PAPI". Elsewhere the PAPI type is probably now named "PAPI-Left": the new P3D test's type list uses it, and the array and make-library tests are being moved to it as well. If the list no longer has "PAPI", MakeElement may fail to select it, or may pick something else, so the test would not be checking a real type. The Contains check is also weak here: "Type=PAPI" would still match a "Type=PAPI-Left" line, so it cannot prove that the right type was written.

I'll pass "PAPI-Left" to MakeElement and assert "Type=PAPI-Left" in Glide.ini. The rest stays the same: the Edge element with its LOD values, the list of expected files, and the "Light INI file saved." message. I'm not re-adding a plain "PAPI" alias, because the other tests all settle on the new name. MakeElement's lookup and any other fixtures that still say "PAPI" still need a look.